On the title screen the random choices are skewed. The guardian never starts on the last of the tallest blocks, and the robot never lands on the last of the remaining blocks. The player-fade step also sometimes fades the wrong robot. Every candidate block should be able to win, and the fade should always hit the player's robot. This matters so the title scene matches the in-game setup.

System.Random.Next(min, max) excludes max. In Setup_Title, GuardianStartingBlock is picked with rnd.Next(0, tallBlocks.Count - 1), so the last tall block can never be chosen. When there is only one tall block the call becomes Next(0, 0), which always returns 0, so that case works. otherBlock indexes a list that leaves out the guardian's block, so it probably has colBlocks.Count - 1 entries, yet the bound is colBlocks.Count - 2, which again skips the final entry. The right bound in each case is the list's own length: tallBlocks.Count, and colBlocks.Count - 1 for the filtered list. The Setup script makes the same "Count - 1" fix for guardian, player, sentry and tree placement, so the title screen should follow the same rule.

The fade step targets colRobots[colRobots.Count - 1], the most recently added robot. The list is cleared before the player's robot is created, so that robot is probably at index 0, and any robots added later would push it off the end. Targeting colRobots[0] pins the fade and the particles to the player. A test should seed Random and check that every index of each candidate list can be picked. It should also check that after further robots are added the fade still hits the first robot.